The game code is cluttered with casts that do nothing, such as casting the literal 3 to int when setting the purchase menu's return screen, and casting 1280 and 720 to float before multiplying them by the size setting. They make the screen-scaling and menu logic harder to read. Please remove them without changing any behaviour: the scaled output rectangle and the screen returned to after a purchase must stay exactly the same.

In the main game loop, `purchasemenu.SetReturnToScreen` is set to `(int)3` and `(int)11`, which are already int literals. When the render target is drawn, `rendertoscreen` is built from `(float)1280` and `(float)720` times `settingsfile.SizeMod`, or times `(1.0f - SizeMod) / 2.0f`, and each product is then cast to int. In C# an int multiplied by a float is promoted to float anyway, so the inner float casts add nothing. The outer `(int)` casts are needed, because they truncate the float results into `Rectangle` arguments, so I keep them. 1280 and 720 are exactly representable as floats, so the computed offsets and sizes cannot change. That matches the comment: about 64, 36 and 1152 by 648 for the smaller size, and the full 1280 by 720 at 1.0.

The same cleanup applies in the other files. There are `Vector2` and `Vector4` built from posx, posy and the join values, `MathHelper.ToRadians` on rotation degrees and on `angle`, and the picture resize that divides `1024f` by the image height or width. Each relies on an implicit widening to float, which probably means those fields are ints, but I should still check their types. A quick test should pin down `rendertoscreen` at a few `SizeMod` values, including 1.0 and one above 1.0, where the offsets go negative. It should also check that the purchase screen still returns to screen 3 or 11.